The effect that creates copies of cards played last turn does nothing when it has no card filter configured. An unfiltered effect should copy every eligible card played last turn. Leaving out the filter should widen the selection, not silently disable the effect.

Right now the main block only runs when `cardManager`, `cardFilter` and `relicManager` are all non-null. An effect set up without a filter never enters the loop over `cardsPlayedLastTurn`, so no copies are made. Inside the loop there is a second guard: `CardFilterFunc` is only consulted when `cardFilter` is non-null. That second guard shows the intent was that no filter means no exclusion. The outer check defeats that intent.

I'm dropping `cardFilter` from the outer condition so a missing filter no longer blocks the effect. `cardManager` and `relicManager` stay required. I'm also calling `CardFilterFunc` unconditionally, which puts the null handling inside the filter function in one place. That means I still need to confirm `CardFilterFunc` accepts a null filter and returns false for it, so no card is skipped. If it instead dereferences the filter or returns true, the effect would throw or copy nothing again. A test should cover both cases. With no filter, every card played last turn should be copied. With a filter, the cards it matches should still be excluded as before.